A room item meant to buff one fight type, such as a pickaxe for rangers, does not boost mining for that type's heroes. The buff lookup for a hero appears to key on the wrong field. Each hero should get the bonus only when the item's fight type matches their own. Otherwise per-type room items are useless or go to the wrong heroes.

BuffInformations2.GetBuffValue(HeroBasicData) sums the buff for heroBasicData.buffFightType plus a star-level entry, capped at 4 stars. Its own doc comment notes that BuffInformations.GetBuffValue reads myFightType instead. A hero's own class is myFightType, so a buff stored under FightType.Ranger is probably never matched for a ranger unless buffFightType happens to be Ranger too. The narrow fix is to read myFightType in both star branches, matching the other class. I'd rather do that than rework how room items record their fight type, and I'll rewrite the comment to describe what the method sums now.

The test starts past the tutorial with a warrior and a ranger. It sets room item 0's buffFightType to Ranger, gives enough money, and buys the item through the slot button and the popup confirm. It then checks that the warrior's GetMineralValue equals the truncated upgrade stat and the ranger's equals stat × 1.2, truncated. It also asserts that no engine exceptions occurred.